The header/footer editor dialog pulls its strings from two separate resource sets: DesignerStrings for captions and ErrorStrings for the help URL suffixes. Other Spread dialogs are moving to one consolidated resource source. This editor should read all its localized text from that same source, so lookups stay consistent and the split sets can eventually go away.

Right now the header edit form sets its `resapp` ResourceManager field to `SpreadResources.DesignerStrings`. The help handler picks "Help_Url_Suffix.SDFootereditor" or "Help_Url_Suffix_SDHeaderEditor" from `SpreadResources.ErrorStrings`, depending on whether `m_type` is `HeaderEditType.Footer`. The skin editors and the zoom dialog are being pointed at `SpreadResources.ResourceStrings2` in place of FormResources, UIStrings, ErrorStrings and `SpreadResources2.ResourceStrings2`. That leaves this form as one of the places still spread across several managers.

I'll point `resapp` and both help lookups at `SpreadResources.ResourceStrings2`. The keys stay the same, including the odd mix of dot and underscore in the two help keys. A lookup against a set that lacks a key would probably return null and give a blank caption or a broken help link. So I still need to check that ResourceStrings2 really holds every key this form reads, the two help suffixes included. A test should open the form in both header and footer mode and confirm that every caption and the help suffix come back non-null.